The dimension panel in the beam spacing dialog is hard to read and maintain because it is written against cryptic types and members: classes called `Q`, `q`, `r`, `R`, `t`, `ao` and `aP`, a unit value under a namespace called `a`, and many unrelated methods all named `A`. `Q` and `q` differ only in letter case. A reader cannot tell the editor, table, row and column-weight pieces apart. The panel should be written in terms of meaningful names across the beam spacing panels. Its layout and behaviour must stay exactly as they are.

Today `DimensionPanel` builds a title text, a value box of type `Adapters.Q`, and a table of type `a.ao`. The table is fed from an `a.aP` source cast to `Adapters.t`, a column set of type `Adapters.r`, a row count of 1 and the mode names. It then gets one selector of type `Adapters.q` through `table.A(...)`. The panel places title, value box and table into a three-row, one-column grid, using `valueBox.A()` and `table.A()` for the controls. The columns are two `Adapters.R` weights of 0.6 and 0.4. None of this is wrong in behaviour. It is just unreadable. `Q` and `q` sit one letter-case apart, and `A` means "get grid", "get control", "add rows" and "add column" depending on the receiver.

I'll point every reference at the descriptive types and members. The value box becomes `App.Commands.ParameterEditor` with `GetGrid()`. The table becomes `App.Controls.ValidatedTable` over an `App.Controls.GridTable` cast to `App.Controls.ITable`, with `AddRows` and `GetControl()`. The selector becomes `App.Controls.TableRow`, and the unit value becomes `App.Controls.NumericInputWrapper`. Columns become `App.Commands.WeightCollection` filled with `Weight` through `Add`. Another file in this set uses `using` aliases to keep short local names. Here I prefer fully qualified names, so each declaration says plainly which namespace it comes from, and the reader needs no alias block to decode it.

The change has to stay purely nominal. The row count of 1 still matches the single selector. `CreateSelector` still runs before the selector array is built, so the array does not hold a null. The grid order of title, value box, table and the 0.6/0.4 split stay the same. The public surface does change: `SelectedUnit` and `valueBox` now expose the new type names. Any caller that names those types needs updating, and that still needs a look. `PairDimensionPanel` and `ComboDimensionPanel` get the same treatment in this set, and so does the spacing panel that uses `Grid`, `Model` and `Hide`/`Show`.

A test should construct the panel and pin down the layout. The grid should be 3×1 with the title, the value box grid and the table control in rows 0 to 2. The table should have exactly one row. The column weights should be 0.6 and 0.4. `SelectedUnit` should return the instance the selector fills.